When an upload is removed, the transfer keeps running and the file can still end up on the server. The user removed it, so it should not be stored. Separately, an upload object's own state never changes. It does not follow the waiting, uploading, paused, failed or finished events that listeners receive, so any code that reads the upload's state gets a stale value. Removing an upload should stop its transfer, and the upload's state should always match the last event it reported.

Right now the upload fires OnUploadStateChanged when it is queued or paused, calls OnUploadError when creating the folder, creating the file or writing fails, and reports finish or failure in OnCommitUploadFileResponse. None of these paths touch the `state` field. RemoveUpload is an empty method, so a removed upload probably keeps sending and committing. That is why the file still lands. I will have RemoveUpload call StopUpload, the same call PauseUpload already uses to drop the old task. I still need to check that the manager's RemoveUpload(task) reaches this method and also takes the object out of uploadObjectList.

For state, isUploading cannot stand in: it is a single bool and cannot tell waiting, paused, failed and done apart. So I will assign `state` at each place that reports a change. I set it before the callback runs, so a listener that reads the upload sees the same value it was just told. In PauseUpload the assignment goes after StopUpload, so Pause is the final value even if stopping changed anything. Uploading is set once the upload moves past the waiting branch. A commit whose listFiles is null counts as Error, not Done. Tests should check that removing an upload from inside the progress callback ends in an error report, drops it from the list and leaves nothing on the server. The pause/resume test should also keep working when another upload has already finished first.